Unqualified calls to `Math` (Abs, Min, Max, Sign, Round, Sqrt, Pow, PI) across the gameplay, resource, SDK and animation code are expected to mean the standard .NET `System.Math`. That expectation is fragile. Once another type or namespace called `Math` can be reached from these files, the calls become ambiguous or bind to the wrong thing, and the build breaks or the meaning changes. Every such call in the remote-factory grid code, and in the rest of the codebase, should always resolve to the standard library, with today's numeric behaviour kept exactly as it is.

In the remote-factory grid class, the corner logic calls `Math.Abs` five times. It uses them to compare the connect point with `e1.p1.x` and `e2.p1.y` against 0.01, and to compare world-position heights against 0.5. The line logic calls `Math.Abs` on `e.worldPos.y`, and `AddPoint` grows the integer bounds with `Math.Min` and `Math.Max` on `point.x` and `point.y`. All of these depend on the simple name `Math` finding `System.Math` through a `using System` directive.

The file sits inside `Beyond.Gameplay.RemoteFactory`. C# looks up a simple name in each enclosing namespace (RemoteFactory, then Gameplay, then Beyond) before it looks at the using directives at the top of the file. If any of those namespaces holds something named `Math`, it probably wins over `System.Math` without any warning, or the call fails to compile. The same risk applies to the other `Beyond.*` files. It also applies to classes in the global namespace such as `NormalizedTimeEventBasedAnimState` and `HGAnimationRuntimeUtils`, where a global `Math` would collide directly.

I could add a `using Math = System.Math;` alias to each file. But an alias at the top of the file still loses to a `Math` declared in an enclosing namespace, so it only moves the problem. Renaming whatever else is called `Math` would be broad and is outside this work. Writing `global::System.Math` at each call site removes the ambiguity whatever namespace nesting or usings a file has, so I'm applying it everywhere. That includes `Math.PI` in the LOD dealer, which is a constant rather than a method. I'm leaving `Mathf` and `MathInt` untouched because they are different names.

The only semantic change must be how the name resolves. Overload choice should come out the same: `Min` and `Max` on ints in `AddPoint`, the float `Max(1f - 2f * num3, 0f)`, and `Round` on a double. After the change, a full build should show no unqualified `Math.` left in the affected files. A test worth keeping is a small fixture for `AddPoint`, checking that negative and positive points widen the bounds correctly. Another is a corner case where the two edge heights differ by just over 0.5, confirming the drop-one-unit flag still sets.